The code that turns a four-digit access code into bytes for the device carries casts that add nothing. The same conversion repeats in three places: the first code, the maintenance code and the supervisor code. Each one subtracts a byte-cast 48 from each character. This is part of a wider tidy-up of casts the compiler already handles. The aim is clearer code only. The bytes sent for a given code must stay exactly as they are, and so must the rejection of malformed codes.

In each of the three blocks, each of the four characters of `text` becomes a digit value in `data[1]` through `data[4]` by computing `text[i] - (byte) 48` and casting the result to byte. Subtracting a char and a byte already promotes both to int, so casting 48 to byte first changes nothing. Writing the constant as plain 48 gives the same int subtraction and the same final byte cast. The existing comment already explains the 48 as the offset of '0', so the code reads more plainly without the inner cast.

I keep the outer `(byte)` cast because the result is an int and cannot be stored in a byte element without it. I also leave the validation alone. The edge cases still behave the same after the edit. A string shorter than four characters throws on indexing and lands in the catch. A character below '0' gives a negative int, and the cast wraps it to a byte above 9, so the existing `> 9` check rejects it. That wraparound depends on the arithmetic being unchecked, which I have not changed. An ASCII character above '9' also exceeds 9, and a longer string fails the `text.Length != 4` test. The other cleanups in the project, such as literal assignments into byte arrays, casts before decimal comparisons, and float divisions, follow the same idea of dropping casts the compiler does implicitly. Each should also leave behaviour unchanged.

A test should pin down that "1234" still yields bytes 1, 2, 3 and 4. It should also check that inputs with a letter, a character below '0', three digits or five digits still reach the catch branch in all three code paths.